Constructing this date-and-time object with an unknown, null or invalid time zone key name currently throws. The comment above the lookup already promises something else: the display name and DST fields should be filled only when the zone resolves. Otherwise the object should still be created, with those fields left unset.

Right now the code calls System.TimeZoneInfo.FindSystemTimeZoneById(_timeZoneKeyName) with no guard. It then checks coreName for null before it copies DisplayName and the DST fields. That null check can never skip anything, because the lookup either returns a zone or throws. So a bad key name throws out of the surrounding code and contradicts the comment above the lookup. I'll declare coreName as a TimeZoneInfo set to null and wrap the lookup in a try block. The catches are limited to ArgumentNullException, TimeZoneNotFoundException and InvalidTimeZoneException, which cover a null key, a missing zone and corrupt registry data. The existing null check then does its job.

I'm not using a catch-all, because it would hide unrelated failures such as SecurityException. I'm also not enumerating GetSystemTimeZones, because that is heavier and doesn't match the existing pattern. Callers that read _timeZoneDisplayName probably need a look, since it can now stay unset. Tests should cover a valid key (fields populated), a null key and a bogus key (no exception, fields unset).